Some of the MonoBehaviour code still carries awkward, noisy constructs. One is a StreamWriter that is declared first and then assigned through a negated, parenthesized ternary. Another is an explicit `base.transform` inside a component method. These make routine scripts harder to read and maintain. The code should read idiomatically while file writing and button scaling behave exactly as before.

In ReadFile.CreateFile I build a FileInfo from path and name. I declare a StreamWriter with no value, then set it with `(!fileInfo.Exists) ? CreateText() : AppendText()`. The negation and extra parentheses make it look as if there is a subtle condition when there isn't one. The file is appended to if it exists and created otherwise. I'll declare and assign in one statement and flip the branches so the condition reads positively, Exists → AppendText. Behaviour is identical, including the WriteLine, Close and Dispose that follow. A `using` block would be the obvious further step, but I'm keeping this purely cosmetic.

In Methodes, the animation check sets the scale to 1.2 once "BTNScale" passes normalizedTime 0.9. It writes `base.transform` where plain `transform` refers to the same member. The related cleanups elsewhere are in the same spirit. A quick test should confirm that appending to an existing file still preserves its earlier contents.